The shared helper behind both text boxes in this custom slider control is called `SetSetChangedValueToElement`. The doubled "Set" looks like a typo. It makes the code harder to read and search, so it should be renamed to a clear name without changing behavior.

The `RightTexBox_TextChanged` and `LeftTextBox_TextChanged` handlers both forward to one private helper. They pass the sender, the matching text box, the slider and the maximum value. According to its summary, the helper validates the text, clamps it to 0..maxValue, writes the text back and moves the slider. On failure it shows an error and restores the text from the slider. Its name repeats "Set", which reads as a typo and hides what it does. I will rename it to `SetChangedValueToElement` and update both call sites in the same step so the class still compiles.

The method is private, so outside callers are probably unaffected. I still need to search the project, including any XAML, for other uses of the old name. The misspelled `rightTexBox` field and `RightTexBox_TextChanged` handler are likely wired up in markup, so I will leave them alone here. Behavior does not change, so existing tests of typing and clamping in both boxes should pass unchanged.